The using directives in the BL.Constructor.Service files have drifted. Several namespaces are imported but never used, and some entity names are ambiguous between imported namespaces. These files should have clean, minimal imports that resolve each type unambiguously, so the code is easier to read and maintain.

This file imports BL.Constructor.Integration, BL.Constructor.Attribute.Cache and BL.Constructor.Attribute.Cache.Supportingdata, but as far as I can tell nothing here needs them. Dropping them probably reduces the clutter and lowers the chance of name clashes. The file also refers to Field. That name can resolve to more than one type across the imported namespaces, so I pin it with an alias to Pritatro.CommonCPS.Server.EntityModel.Field rather than fully qualifying every use. The alias keeps call sites readable, and a sibling file needs the same treatment for Record.

Across the service files I also remove stale imports such as BL.DBNodeOperation, BL.Core.Attribute and the data-access namespaces. Where a file still uses BL.DBNodeOperation, I keep it. In the visitor files I move the Core alias inside the namespace. Before removing any import, I need to confirm it is truly unused in that file, because otherwise the build breaks. The real test is a clean compile with no new ambiguity errors, with behaviour unchanged.